UpdateDB leaves its connection open when ExecuteNonQuery throws, for example on a SQL error or a timeout. A later Open on that connection then fails. The connection should always be closed once the call finishes, whether the command succeeds or throws, so callers can keep using it.

Right now UpdateDB builds the command with a CommandTimeout of 480 and CommandType.Text, then runs ExecuteNonQuery, closes cn and returns the result. The close sits after the execute, so any exception from ExecuteNonQuery skips it and cn stays open. The doc comment even records this: a later Open on the same connection fails. The command code is inside some kind of block within the method, since there is an extra closing brace before the method's own. I can't tell from here whether that block disposes cn, so it probably doesn't close the connection in a way a later Open would notice.

I'll wrap the execute in try/finally and call cn.Close() in the finally. The result is returned from inside the try, and the exception still reaches the caller unchanged. Catching and swallowing the exception would hide failures, so I won't. I'll also update the doc comment to describe the new behaviour. A test should make ExecuteNonQuery throw, for example with invalid SQL, then check that the connection is closed and that Open on it works again.